The QUANEVIO4 script-parts code in libPKCS15 spells out `global::libPKCS15.classes.PKCS15KeyInfo` in full every time it declares or builds a key-info object, both in the certificate-handling loop and in `CreateKeyInfo`. The repeated qualified name makes these blocks noisy and hard to scan, and it is out of line with ordinary C# style. I would like the references tidied so the type reads simply as `PKCS15KeyInfo`. Nothing about the behaviour or the public signatures should change.

Right now every mention of the key-info type in this file uses the fully qualified `global::libPKCS15.classes.PKCS15KeyInfo`. That covers the local `pki` declarations, the two constructor overloads (one taking `true` plus the card, one taking only the card), and the generic argument of the `arrKeyInfo` list in `CreateKeyInfo`. The file lives in the `libPKCS15` namespace and has no `using` for the `classes` sub-namespace, so the long form is the only way it currently names the type. The logic that splits the certificate or private value on "-" to choose between the two constructors is fine and should stay exactly as it is.

My plan is to add a single `using libPKCS15.classes;` next to the other usings and then shorten each reference to `PKCS15KeyInfo`. I prefer this to a type alias because the file needs nothing beyond the plain type name, and a namespace import is the usual convention. The one thing I need to check is whether anything else the file can see is also called `PKCS15KeyInfo`, either directly in `libPKCS15` or in `System`, `System.Collections.Generic`, `System.Data` or `System.Text`. If a second type had that name, the short form would bind differently or fail to compile, and I would have to keep the qualifier. I expect there is no such clash, but I should confirm it rather than assume it.

No other code needs to change, since signatures and behaviour stay identical. A clean build is enough to show the name resolves correctly. If tests already cover `CreateKeyInfo` or the certificate path, they should still produce the same byte output without any edits.